In the notification scheduler's rescheduling routine, the local variable that tracks the earliest scheduled fallback notification time is called `victim`. The name says nothing about what it holds, so anyone reading the timeout calculation has to trace the loop to understand it. The variable should get a name that says what it holds. Scheduling behaviour must stay exactly the same.

Right now `victim` starts at DateTime.MaxValue. For each schedule returned by context.GetSheduled(), the code calls Shedule() and keeps the smallest When it sees. If nothing lowered it, the value is set to now plus 60 seconds. The timeout is then computed as that value minus now minus 10 seconds. If the result is zero or less, UnsheduleCrashNotifications is called. The comment already calls this value "the earliest fallback", so I'm renaming the variable to `earliestFallback` to match the comment and the meaning. I'm not restructuring the loop with a LINQ Min, because this is meant as a pure readability pass with no change in logic.

All uses are inside this one method: the declaration, the comparison and assignment in the loop, the MaxValue sentinel check, the 60-second default, and the timeLeft expression. Every one of them has to be renamed together, and the DateTime.MaxValue sentinel must keep working as before. A similar cleanup fits in LocalNotification, where `nficn` becomes `launchingNotification`. No new test is needed beyond checking that the project compiles and that existing scheduling tests, if there are any, still pass with the same timings.